If the watched process can't be waited on, for example a Process with no started target, watching never reports that it has ended and call-stack capture is never stopped. Any setup failure should end watching cleanly, signal termination and stop capture, the same as a normal exit.

WatchLoop currently starts callstackCapturer, starts performanceMonitorServer listening, reads watchProcess.Handle to build the WaitHandleWrapper, and builds the waitHandles array, all before entering the try. If any of that throws, most obviously the Handle getter on a Process with nothing behind it, the exception escapes before the try. Whatever cleanup the try leads into never runs, so IsTerminated is probably never set and capture keeps going.

I could wrap the setup in its own try/catch or check the handle up front. Moving the setup into the existing try is simpler: every failure then goes through the same shutdown path as a normal exit, and the comment on WaitAny priority and the handle order stay as they are. One edge case: if StartCapture itself throws, cleanup may call stop on a capturer that never started, so I need to check it tolerates that. The same goes for a server that never began listening. The test should watch an unstarted Process and assert that IsTerminated signals within a timeout and that the recording capturer was stopped.